Each time the custom tooltip paints, the string formats it uses for the title and the body text are never released. Repeated hovering slowly leaks GDI+ handles. Drawing should release every format it creates and look exactly the same as it does now.

In the tooltip draw routine, one stringFormat variable holds the format used for the vertically centred title. In the branch that draws the body, the variable is reassigned to StringFormat.GenericTypographic. The first object is never disposed, and neither is the second. I could switch to using blocks, but then I would have to restructure the reassignment. It is simpler to dispose the old object just before the reassignment and to dispose whatever the variable holds once the method ends.

The final dispose sits outside the branch, so it covers both paths. When there is no body text, the title format is released. When there is body text, the typographic one is. I still need to check that GenericTypographic hands back a fresh instance, which it probably does, so that disposing it cannot harm a shared object. I should also confirm how the title format is created earlier in the method. A test should pin down that the tooltip draws the same with and without body text.